The path-building methods on GraphicPath have names that say nothing about what they do. Closing a subpath is called RemoveConfig. Appending another path is InsertGroup. Appending one item is AllocateCommand. Prepending a move is HideOptions. Dropping the leading item is DetachDatabase. Applying a matrix is BuildControl. This makes the clip, text-outline and glyph-building code in the renderer very hard to read and review, and mistakes come easily. The path API should read as ordinary path operations. Renaming must not change rendering output at all.

In this renderer, several routines drive GraphicPath through methods whose names hide their purpose. The clip handler finishes a path with RemoveConfig, and the comment right above that call says the path is finished before it becomes a clip. The method adds an item with ItemCommand 6 and an empty Points array. The bounding-box rectangle is built item by item through AllocateCommand. In the text path, every glyph outline is copied, then BuildControl is applied with the text matrix, then HideOptions is called with TX and TY, then it is closed and joined to textGp with InsertGroup. Afterwards DetachDatabase strips the leading item. Clip-mode text also joins through InsertGroup into UnregisterDockingPane.

The cause of the confusion is naming, not behaviour. I am going to rename these methods to what their bodies do. RemoveConfig becomes ClosePath. AllocateCommand becomes AddItem. InsertGroup becomes Append, and the SaveToolbar property it reads becomes End. HideOptions becomes PrependMoveTo, because it builds an ItemCommand 1 item and adds 2 to PointCount. DetachDatabase becomes RemoveFirstItem. BuildControl probably becomes Transform. The glyph builders get the same treatment with MoveTo, LineTo, QuadCurveTo, CurveTo, RelativeMoveTo, RelativeLineTo and SetLastPoint, and JoinProcess becomes GetBounds. Wrapping the old names in aliases would leave two vocabularies side by side. A straight rename is cleaner, and every method is internal, so every caller is within reach of the compiler.

Some of these methods have semantics that the new names must not blur. Append links the other path's nodes in place instead of copying them. That is why each glyph outline is copied before it is transformed, and it means textGp shares nodes with the clip path it is appended to. RemoveFirstItem never removes the only item and leaves lastItem alone. I keep these doc comments as they are. UnregisterDockingPane is a field name and is just as unclear, but leaving it alone keeps this change down to the path API.

Every caller has to change at the same time, including the TrueType and Type1 glyph builders. After that, a build confirms nothing stale remains. Tests should pin down that the operations behave exactly as before. The bbox rectangle should have five items ending in a close. Text glyph paths should keep the same PointCount and OperatorCount, and append should keep its shared-node behaviour. Bounds and rendered output should also match existing results.